The retention-rule parsing code reads poorly because its temporaries have throwaway names. Every field-parsing loop splits a pair into "v" and "w", the top-level parser calls its input "key" even though it receives a whole serialized rule, and the megabyte conversion accumulates into "q". Someone maintaining the rule formats has to decode each of these before they can follow the logic. I want the names to say what the values are: the field name, the field value, the rule text and the megabyte total. Parsing and conversion behaviour must stay exactly as it is now.

The parser in SnapRetentionRule.Parse splits its input on FIELD_SEP. It uses only the first field to decide the rule type, checking that the first word is FIELD_RULE_TYPE. Everything after the first separator is handed to the subclass constructor. CountSnapRetentionRule, TimeSnapRetentionRule, SpaceSnapRetentionRule and SpaceLimit each loop over their own fields. Each calls Core.PairParser.SplitFirstWord into two out variables named v and w, then compares v against a field constant and parses w. SpaceLimit splits on SPACE_RULE_SEP rather than FIELD_SEP. ToMegabytes copies Amount into q and multiplies by 1024 when Unit is GB.

The code works. It is just hard to read. "v" and "w" carry no hint that the first is the field's name and the second its value. Parse's parameter is called key, but it is the full rule text: it gets split, searched with Contains and IndexOf, and cut with Substring. So "key" misleads more than it helps, especially because the class also deals with key/value bridging through KeyValueIO.keyValueBridge. The plan is to rename key to text, every v/w pair to name/value, and q to megabytes.

I considered pulling the repeated SplitFirstWord loop into a shared helper, since four constructors repeat the same shape. I'm choosing not to do that now. The loops differ in separator and in how many fields they recognise, and a helper would change structure in a change meant to be a pure rename. Keeping it to renames means each hunk can be checked by eye for identical behaviour. Other files in the same effort get the same treatment: IsCustomRootValid becomes ValidateCustomRoot, autoLevels becomes subfolder, and ctl and loadingCtl get clearer names. Consistent naming across the project is the real goal.

On edge cases, nothing should move. Parse still returns null when the first field lacks the rule-type word. ruleString is still empty when the text has no separator. Unrecognised field names are still skipped silently. int.Parse and Enum.Parse still throw on bad values exactly as before. ToMegabytes still returns Amount unchanged for units other than GB. One thing to check is that naming a local "value" inside these constructors doesn't shadow anything. These are ordinary constructors, not property setters, and the local is declared fresh in each loop body, so it should compile cleanly. I'll still build to be sure. Parse is internal static and renaming its parameter only matters to callers that use named arguments. That is unlikely, but a quick search for "key:" at call sites is worthwhile.

Beyond this file, no callers need edits for the local renames, since none of these names escape their methods. The XML doc comments near these constructors don't mention v or w. The comment on ToMegabytes describes the behaviour, not the variable, so it stays valid.

Tests should confirm behaviour is unchanged. A round-trip through ToString and Parse should hold for each rule subclass. Parse should return null for text without the rule-type field. ToMegabytes should give 2048 for Amount 2 with GB and the plain amount for the other unit. A SpaceSnapRetentionRule whose limit field holds a nested SpaceLimit should parse both amount and unit. If these tests already exist, they should pass untouched, and that is the main evidence the rename is safe.